The menu test stops short of the back button on the level select screen. It never checks that the button is labelled "Characters" or that it returns the player to character select. It also never checks that Play on the main menu opens character select. Without these checks, broken back or forward navigation in the menu would go unnoticed.

Today the test in MenuTests clicks Btn_LevelSelect and asserts LevelSelect with Room 1. It then goes straight to Btn_Home and asserts MainMenu with Room 0, and then opens the shop through ui_Bank. The back control on level select and the Play entry on the main menu are never used. A break in either of them would pass unnoticed.

I want to extend this same walkthrough rather than write a separate test, because the state is already set up here. While on level select, I check that run.Show() contains the ui_backText "Characters" label. Then I click ui_Back and assert CharacterSelect with Room 2. After Btn_Home returns to the main menu, I click ui_Play and assert CharacterSelect before moving on to the shop. One thing still needs checking: ui_Bank must still be reachable from character select, since the test no longer sits on the main menu at that point. The existing PlayerLoop.Errors emptiness check also covers the new steps.